The obstacle collision check reads the pixel from the obstacles image before it checks whether the coordinates lie inside the image. A position off the edge of the map can therefore query a pixel that does not exist. Collision checks at or beyond the image edges should simply report no collision.

Right now `IsColliding` calls `obstaclesImage.GetPixel(x, y)` first, stores the result in `c`, and only then evaluates the range test. The existing comment already says the check comes too late. Because the read happens before anything else, the bounds test cannot stop `GetPixel` from being called with coordinates off the image. Since `x` and `y` are `uint`, the `>= 0` parts are always true. The checks that actually matter are `x < obstaclesImage.Size.X` and `y < obstaclesImage.Size.Y`.

The fix is to drop the local variable and read the pixel inline as the last operand of the `&&` chain. Short-circuit evaluation then guarantees the read only happens inside the image. I'm not adding a separate early return, because the single expression is enough.

A test should cover three cases: coordinates equal to the width or the height return false without throwing, the last in-range pixel still reports its alpha correctly, and an opaque pixel inside the image still collides. Callers that convert negative positions to `uint` probably wrap to large values, which the upper-bound check rejects. That conversion still needs a look.